When a read-access result packet arrives, both the post-filter path and the regular path quietly skip it if no current tag is being tracked. Results get dropped without a trace, which hides state problems in access-sequence handling. Every result should be processed, not discarded.

In both read-access handlers, case 1 of the inner switch first checks whether currentTag is null and, if so, runs continue. That leaves the rest of the iteration for that packet, so the success or failure in packet.payload[1] is never looked at. In post-filter mode the result decides whether the original tag record is queued, and in the other path it is logged against currentTag.TagID. A silent continue there turns a state bug into a missing tag report that is hard to trace. I want the result handled every time, so I am taking out the guard in both places rather than adding a log line next to the continue.

The risk is that after this a null currentTag fails at its first use, for example currentTag.TagID in the success log. I expect the packet that sets currentTag to come before case 1, but I still need to check where currentTag is assigned and reset to confirm that order. A test should feed a tag packet and then a read result with payload[1] set to 0 and to a non-zero value, in both modes, and check that the tag is queued or reported only on success.